The top-LED antenna states of a remote unit in the alignment-state enum get their own values (1013, 1015, 1017). Those values never match what the base unit's link record reports. Aligned, removed and unspecified units therefore show up wrong in the HSU list. They should read as the finished, unknown and not-supported alignment states the record actually gives.

Right now TOP_LED_SBT_ANT_STATE_ALIGNED, _REMOVED and _UNSPECIFIED carry the distinct numbers 1013, 1015 and 1017. The base unit's link record (byte 61 in the 009 BtsSnmpParseHelper) gives aligned as the finished alignment, removed as 0, and unspecified as -1 when a unit has no alignment data. The 016 CpeRemoteCommandsService likewise tests -1 and 0. So a value read from the record never equals these members, and the states are mislabelled.

I'll make the three members aliases of Finished, Unknown and NotSupported. I'm not picking fresh literals, so they follow whatever those members hold. Unknown and NotSupported are probably 0 and -1, which I need to confirm. PASSIVE and SYNCED keep 1014 and 1016.

Aliasing changes how the enum behaves. ToString and Enum.GetName on a shared value may return either name. Any switch with case labels for both an alias and its original won't compile. Every switch, dictionary key and name lookup that uses these members needs checking. A test should pin down that record bytes 0 and -1, and a unit with no byte, map to removed and unspecified, and that an aligned unit maps to Finished.